The shared helpers the UI tests use to set up stays are hard to read and to reuse. They are named after bare nouns (rooms, reservation, management), so a call site does not say what it does. One of them has to be qualified with its module name to be unambiguous. The screen-driving helpers have similarly opaque names. Before more fixtures are written, I want the helpers renamed to describe their action. The existing change-of-rooms tests should read the same way, with behaviour and assertions unchanged.

The change-of-rooms fixture builds its data through a test module called Estancias. In that module, Habitaciones seeds rooms 156, 157 and 256 from a start date for a number of nights, Reserva inserts a client and a saved reservation and returns its number, and Gestion opens Gestión de reservas on that holder. The fixture then drives screens with Dentro(Of CambioHabitaciones)(…) passed to Responder, and checks the run with Visto(). The module also has PulsarFila, which fakes a click on a row header because Mono's grid never raises it.

Most of these names read as a noun or a vague adverb. A test line like Habitaciones(#4/1/2049#, 30) says nothing about creating anything. Reserva(…) looks like a type, and the application probably has forms and tables with very similar names, such as ReservarHabitaciones2 and GestionReservas. The fixture already writes Estancias.Gestion(…) with the module prefix, which suggests the bare name was not clear enough on its own. I am about to add a fixture for the Asignar habitaciones floor plan that leans on all of these helpers, so this is the moment to fix the vocabulary rather than spread it further.

I prefer verb-led names that say what happens. The module becomes Alojamientos, Habitaciones becomes CreaHabitaciones, and Reserva becomes NuevaEstancia, which reads as "a new stay" and steers clear of anything reservation-named in the application. Gestion becomes BuscaEnGestion, because it finds the holder in the management screen, and with a distinct name it no longer needs a module prefix. PulsarFila becomes PulsaCabecera, since what it simulates is a header click, not any click on a row. For the screen helpers, Dentro becomes EnPantalla and Visto becomes SinFallos, which states what the check asserts.

I could keep the old names and wrap them in new ones, but two names for one thing is worse than either alone. The tests are the only callers, so a straight rename is cheap. Signatures and bodies stay as they are: CreaHabitaciones still takes desde and noches, and NuevaEstancia still takes the holder, the dates, pax and the ParamArray of room-type tuples. The fixture code keeps passing the same arguments.

I still need to find and update every other caller of the old names. Any fixture that imports Estancias, calls Dentro or Visto, or uses PulsarFila will stop compiling until it is changed. The compiler will list them, but I will also search for the old names, in case some appear in comments or doc summaries. Where Dentro and Visto are defined still needs a look; they are probably in a shared helper module, and I must rename them there too.

The tests themselves should not change meaning. MuestraLoLibreYLoReservadoYAñadeUnTipoSiQuedaLibre must still see the free room 04054, the reserved column values, and end with five type-4 lines split across two sub-reservations. QuitaLasLineasSinHabitacionPeroNoSiYaHayHuespedes must still drop the unassigned Triple line down to one. After a guest is placed in 156, it must refuse with "Hay gente ya asignadas" and leave three lines. If both fixtures pass unchanged apart from names, the rename is correct. The new floor-plan fixture then shows that the new names read naturally in fresh code.